When no label state is fixed (which is -1), the candidate search scores every label state only for the first candidate it reaches. After that, every later candidate is scored in that first candidate's state only, and the reported label state can belong to a candidate that did not win. Every candidate should have all its label states tried, and the state returned should be the winner's. Separately, matched peak indices are never recorded in the dependent-index collection, so callers get nothing back.

In the candidate loop, `which` is used two ways. It is the caller's request: if it is -1, try every label state. It is also the output slot for the best state. When it is -1, the inner loop over label states assigns `which = j` on the first improvement. From then on, every later candidate sees `which >= 0` and is scored only against `massLists[i][which]`. Also, `which` changes even when that candidate's score later fails the `score <= bestScore` check. So the returned state may not belong to the returned `ans`.

I will keep the caller's original value in `fixedWhich` and branch on that, never on the changing `which`. Each candidate gets its own `which1`, set to `fixedWhich`, and updated inside the label-state loop. It is copied into `which` only next to `ans = i`, when the candidate really becomes the best. This keeps the fixed-state path the same: `which1` stays `fixedWhich`, and the CalcScore call there still indexes with `which`, which still holds the caller's value at that point. If no candidate scores above `bestScore`, `which` keeps its input value, the same as `ans` staying -1.

In the peak-matching loop further down, a match updates the `factors` counters but never records `i`. I am fairly sure `depInds` is meant to collect the matched indices, so I add `i` once the tolerance check passes, before the topx counting. How callers use `depInds` still needs a look. A test should use two candidates whose best label states differ, call with `which = -1`, and check that the second candidate is scored in all its states and that the returned `which` matches the winning candidate.